When an account is created from a loan screen that is not a loan against deposit, such as a gold loan or another loan type, a deposit lien row is still written if the screen data carries one. A lien should only be marked for a loan against deposit. Other loan types should leave the lien table untouched, so deposits are not tied up wrongly.

FnChildren writes an account's charges, its gold-loan items (only on a gold-loan screen) and its deposit lien, each replacing what was on file. The lien part runs whenever the DataSet contains SAM_tLienRefDet with at least one row and the first row has a non-empty AcctID_SAM_tLienRefDet. It does not check which screen group the account belongs to. So if a gold-loan or other screen sends the lien table, perhaps empty of meaning but present, the old lien for the account is deleted and a new one is written. The gold-loan items already depend on the screen type. The lien needs the same kind of guard.

I'll add a check that `group = "LOD"` in front of the existing table test, using the group value this method already relies on. I still need to confirm where it is set. I am leaving the existing row and AcctID checks in place, so a loan against deposit without lien data still writes nothing. I am not filtering at the caller, because FnChildren is where the per-screen decisions already live. I'll update the summary to match.

The test should create one account per group and assert:
- the lien table holds one row only for the deposit product "13" and none for the others;
- gold-loan items appear only for product "12", with two rows.